Object types are now described by a single shared enumeration, `aldeLia.ALLObjectType`, across all the XML exporters. The xmlTP realty export still decides the `Obj_Kind` code by comparing `objType` against the old nested enum on `ALLObjectInfoItem`, so it no longer lines up with the type the objects carry. The other exporters are being moved over at the same time.

This export should select its type the same way. Each object kind must keep producing exactly the same `Obj_Kind` code, and the rest of the generated XML must stay the same, so files already accepted by the registry do not change.

Today the realty section sets `Obj_Kind` with four independent ifs on `ai.objType`, each against `ALLObjectInfoItem.ALLObjType`. The mapping is: Building gives 002001003000, Bulding gives 002001002000, Pomeshenie gives 002001004000, and Nezavershennoe gives 002001005000. Any other type leaves the element empty.

Since `objType` is moving to `aldeLia.ALLObjectType`, I map each old member to its new counterpart and keep the codes as they are. The mapping is otBuilding, otConstruction for the old Bulding, otFlat for Pomeshenie, and otUncomplited. This is the same correspondence the xmlTP6 and xmlTP7 exporters use for the identical codes, so all three agree.

I could cast to `short` and compare numbers, as some xmlTP7 code used to do. Comparing enum members directly is clearer and is what the rest of the migration does.

The existing comment still speaks of Building and Bulding as separate members. It probably deserves a look so it reads in terms of the new names. The types that match nothing, such as otPark, still leave `Obj_Kind` empty, and that behaviour is unchanged.

There is also a compile issue in the agent block. The local `XmlNode` named `Appointment` probably clashes with another identifier in scope once the new type references are in place; exactly which one is unclear. I rename it to `Appointment1`. It keeps the element name "Appointment", keeps `ki.Profession` as its text, and is still appended last in `Agent`, after the email, phone and SNILS nodes. `ElementPosPosition` in another file gets the same kind of rename.

Tests should check each of the four types against its code, check that a non-listed type produces an empty `Obj_Kind`, and check that the `Agent` children keep their order.